Two test classes each carry their own copy of the "start the game fresh" setup, and the copies have drifted apart. They use different prefs file names, reset a different set of globals, and each has its own captured-output writer. A fresh start should mean the same thing in every test class, so the setup needs to live in one place that both use.

Today RaceTests.Boot points PlayerPrefs at "race-tests.prefs" and deletes it unless keepPrefs is set. It resets Globals, calls resetValues, zeroes Random.seed, clears the UniversalInput keys, clears AdmobAdListener's _instanceFound, redirects Console to its own StringWriter and calls Program.Boot. GameTests.Fresh does nearly the same with "racing-tests.prefs". It always deletes the file, sets raceIsOn and playerFinished by hand, calls setVolume(1) and resets Time.timeScale. Keeping the two aligned by hand is what let them drift.

I'll move the work into a static FreshStart class with Boot(bool keepPrefs = false) and one shared output writer. Each test class keeps an output property that returns FreshStart.output, so the existing assertions on output stay unchanged. Because Console.SetOut is process-wide, one shared writer reflects how the system really behaves. The merged version uses "racing-tests.prefs", calls resetValues and setVolume(1), and keeps the comment explaining the Admob flag. It leaves out Random.seed and Time.timeScale, so I still need to check whether resetValues or Program.Boot already resets them, or whether some race tests depend on them. Both suites should pass as before. A keepPrefs reboot in RaceTests should still find the prefs written before it.